On the settings screen for remote node 03, sensor 2, the inline edit fields for PermittedMax, PermittedMin, Percent, ADCA, ADCB and CoefA each pop up a text box over a label. When editing finishes, the box is disposed, but the form still holds a reference to the dead control. If that field is opened again, or other code touches it afterwards, it works on a disposed object and can fail. After an edit ends, the form should hold no stale reference, so the same field can be edited again reliably.

For node 03 sensor 2, each editable value is a label plus a text box made on demand. When an edit ends, the handler writes the new value back into the label through string.Format using PDAT_M1Parameter.Remote[3].Sensor2, and for PermittedMax, PermittedMin and Percent it makes the label visible again. Then it calls Dispose on the text box field, for example textBoxConNode03Sensor2PermittedMax. After that the field still points at the disposed control. Any later check on that field cannot tell "no editor open" apart from "editor already disposed", and a call on it may throw an ObjectDisposedException.

My fix is to set each of these six fields to null right after Dispose. A null field is the plain sign that no editor is active, which lets the code that opens an editor, and probably other handlers, test for null without ever meeting a disposed object. I could instead keep one text box alive and just hide and show it. But the code already builds and disposes a new box for each edit, so clearing the reference fits that pattern with the least change. I keep Dispose so the control's handle is still freed.

There are some edge cases. If an end-edit handler can run twice, for example from a lost-focus event and from Enter, the second run would now reach Dispose on a null field and throw. So I need to check that those paths guard against that, or add a null check before Dispose. The MouseClick handlers and the code that creates the boxes probably need checking too, to be sure they test for null and not for IsDisposed or just a non-null reference. The same pattern almost surely appears for other nodes and sensors in sibling handlers or files, and they should get the same treatment so they stay consistent.

A test should open each of the six fields, finish the edit, then open and finish it again. It should confirm no exception is thrown, the label shows the formatted value, and the field is null after each edit ends.